The project no longer compiles. The helper routines in the web controllers namespace that rewrite a text file in place fail the build wherever they check, delete or copy files. In each one, the file is copied to a temporary file, rewritten line by line from that copy, and the temporary files are then cleaned up. These file operations are now reported as errors, probably because the code has become part of a class based on the ASP.NET Core controller. The code must build again, and the file handling must behave exactly as it did before.

Both routines follow the same pattern. They build `tempse1` from `plocal` and `tempDir1`. If that temp file already exists, they delete it. If `careq` exists, they copy it over the temp file with overwrite on. They then open a `StreamWriter` on `careq` with append off, and if the temp file exists they read it back with a `StreamReader` and write out the lines they keep. After closing the writer, a try block deletes `tempDir` and `tempDir1` if they exist. All of these calls use a bare `File`.

The cause is name resolution. `Controller` inherits a `File(...)` method that returns a file result. Inside any class deriving from it, the simple name `File` binds to that inherited method group before it reaches the `System.IO.File` type brought in by a using directive. So `File.Exists`, `File.Delete` and `File.Copy` stop compiling. The sibling edits point the same way: `BaseController` is a partial deriving from `Controller`, and its Empresas.db check is being switched to `System.IO.File.Exists`. Elsewhere the `BaseController.` prefixes are being dropped from calls like `cread`, `mpathr` and `grava_log_whats`. That suggests these helpers now live inside the controller partial, which would explain why the collision appears here.

I will fully qualify each call as `System.IO.File`, matching what the class already does. A using alias for `File` would also work, but it would only cover this one file while the other partials spell it out, and a reader would have to find the alias to know which `File` is meant. Renaming or moving the helpers back out of the controller is a bigger change than a build fix needs. `StreamReader` and `StreamWriter` have no such clash and stay as they are. I still need to look for other bare `File.` uses in files of this partial class, since any of them will fail the same way.

A test should check that behaviour is unchanged, not just that the build passes. Given an existing `careq`, the routine should leave it rewritten from the copy, and a stale temp file from an earlier run should be replaced rather than cause an error. When `careq` is missing, no copy is made, the temp-file branch is skipped, and `careq` ends up as just what the writer produced. The cleanup block must still swallow any exception from the deletes.